After a match, the post-match panel lists the rewards for the balls won, but the player never receives them. The cash and crowns shown should be added to the player's currencies (cash as hard currency, crowns as soft, the same way the career map's gifts pay out) and saved when the post-match screen is left. Otherwise the displayed rewards are misleading and progress feels broken.

Today, leaving PostMatchLogic only unsubscribes the panel events and calls RemoveAllPanels(true). The rewards list on _PostMatchPanel is display-only. ItemListPanel builds its slots from the list it is given and then forgets the data, so nothing downstream can credit it. I'll have ItemListPanel keep a copy of the entries, exposed as a read-only pDataList. On exit I walk that list and map CASH to CurrencyType.HardCurrency and CROWNS to CurrencyType.SoftCurrency via UserData.pInstance.AddCurrency, then call UserData.Save(). Reading the list back from the panel avoids recomputing the rewards in the state, so the amounts paid are exactly the ones on screen.

Edge cases: the panel, its rewardsList, or the data list may be null. After paying I clear the list with SetDataList(null) so a second exit can't pay twice. Other item types are ignored. The double-reward video pays the rewards once more elsewhere, and that path probably needs a look to confirm it doesn't also clear the list first. A test should pin down that exiting credits each currency once with the listed quantities, and that exiting again adds nothing.